The import/export base class has local names and parameters that hide what they hold, which makes the file-handling code hard to follow and easy to misread. The callback in processFiles/processFilesAsync is called `value`, the gallery image lookup uses `i`, and the image import code calls the destination FileInfo `files` and the source file `olfFile`. Rename these so each says what it is: the per-file callback, the gallery image, the target file and the source file. Behaviour must not change. Matching renames in the other services that read the same way are welcome.

This is a naming cleanup. Behaviour stays exactly as it is. In processFilesAsync the callback parameter is called `value`. It is a Func<string, Task> that runs once for each matching file, and it gets the full path of that file. The synchronous processFiles wraps an Action<string>, also named `value`, and its lambda parameter is `v`. A reader has to trace the code to learn that `v` is a file path. I will call the parameter `processFile` in both overloads and call the lambda parameter `filePath`. The null-conditional invoke `processFile?.Invoke(file.FullName)` stays the same apart from the name.

In the gallery-image block, `i` holds the GalleryImage that is looked up by ParentUUID and by the lowercased suffix match on Image. If none is found, `i` is assigned a new GalleryImage, and it is saved only when its Image is non-blank and the mapped file exists. A single-letter name here reads like a loop index. I will name it `galleryImage`. The query, the "/" prefix trick for suffix matching and the save condition do not change.

The import-image helper has the worst names. `files` is one FileInfo for the target URL, not a collection. `olfFile` looks like a typo of "old file", and it is the candidate source in the foto, pdf or soubory folders. I will call them `targetFile` and `sourceFile`. With those names, `File.Move(sourceFile.FullName, targetFile.FullName)` reads correctly as a move from the abf folder into the shop tree. The logic keeps its current order: create the directory if it is missing, skip when the target already exists, and move from the first folder that has the file, then break.

I could also restructure the code a little, for example pull out the folder loop or drop the unused remoteDirs argument that the comment mentions. I am leaving those alone. Keeping this to pure renames makes it easy to review and keeps its risk close to nothing. Any behavioural cleanup would go separately.

The renames are all local or parameter names, so callers are not affected. C# callers pass lambdas by position, and I will quickly check that none use named arguments like `value:`. The same style problem exists elsewhere. In the service that copies old images, the loop variable `path2` becomes `imagePath`. In the export service, `foreach (var export in groups)` shadows the generic `export<T>` method, so I rename it to `group` and update every `export.GroupBy` and `foreach (var itemToRemove in export)` in that switch. I need to catch every use there, because leaving one behind would call the method group or fail to compile.

No new tests are needed for a rename. The existing coverage should still hold if it is there. Files are processed and moved to the backup directory. A missing gallery image is created only when the file exists. An existing target is never overwritten. The source file is moved from the first folder that has it, and nothing is copied. A successful compile plus one import run is enough to confirm the change.